The threading helper can only start a task; it gives no way to wait for one. Callers need a bounded wait that reports whether a task finished in time, counting a fault or cancellation as finished. They also need a way to start several tasks and wait for all of them, with every failure reported together.

Today the helper class only wraps task.Start() for a single task. I want two virtual additions, so tests can override them the same way as the existing method. WaitForTaskToFinish calls Task.Wait with a TimeSpan built from the seconds it is given and returns its bool. Task.Wait throws an AggregateException when the task faulted or was cancelled. I catch that and return true, because for this question "finished" means the task is no longer running, not that it succeeded. A task that times out still returns false. A caller that needs the fault has to read task.Exception itself, because the method does not return it. The new IgnoreExceptions extension probably covers tasks that get abandoned after a timeout.

StartAllTasksAndWaitForThemToFinish starts each task and then calls Task.WaitAll. WaitAll already gathers every failure into one AggregateException, so I don't wrap it. Starting a task that is already running throws InvalidOperationException, and that is left alone. Tests should pin down three things for the wait: true on completion, true on a fault, and false on a timeout. For the second method, two failing tasks should produce one exception that holds both inner exceptions.